Two bugs affect the floating chat. A player in the joke room who sends a bare "H" hits an exception instead of the message going out. The quick-chat drawer can also vanish when a player closes it and quickly reopens it. A bare "H" should send like "H0" or "Hx" do, and a drawer that is reopened should stay visible.

In the joke room, the public send path checks whether the message starts with "H". It then takes `chatmsg.Substring(1, 1)` to see whether the next character is a digit from 1 to 9. For a message that is exactly "H", that Substring throws, which the existing comment already admits. I'll guard it by length: with nothing after the "H", `post` becomes an empty string, so the parse falls through and the message is sent. The rule stays the same: "H3" is blocked and "H0", "Hx" and "H" go out. A test should send "H" and expect "chat 02CHAT1|H".

The drawer close slides the grid over 0.3 s. It then schedules a FrameDelayCall that deactivates `quickChatGrid.parent` unconditionally. If the player reopens within that window, the pending call still hides the drawer they just opened. Cancelling the timer would need a handle to it, which I probably don't have. Checking `isOpenQuickChat` when the callback fires is simpler, and it only hides the drawer if it is still meant to be closed.